The settings types (FilterSummary, DataSourceSettings, InfoHeadstage and related enums) now live in the shared GalmeNex library instead of VelvaVia.Settings. The device layer, including the Class2 filter configuration, still points at the old namespace and the old enum member names, so it no longer builds against that library. Port the device code to the shared settings types. The filter mapping to and from the hardware must stay the same, so that callers see the same high-pass and low-pass filters as before and the defaults still come up as Butterworth.

This class reads and writes Class2 filters through the device. GetFilter walks the device's filter list and puts each one into a dictionary keyed by FilterSummary.enFilterBand. The hardware Lowpass goes to lpHw, Bandpass goes to lp, and Highpass goes to hp. Any other band throws ArgumentOutOfRangeException. MakeFilterConfiguration reverses this: lp becomes Bandpass, hp becomes Highpass, and everything else falls back to the hardware Lowpass. InitializeToDefault reads the filters, returns early unless both hp and lp are present, forces both to Butterworth and writes them back. filterNumberDict assigns filter numbers 1 and 2 to hp and lp.

All of this is written against VelvaVia.Settings. In GalmeNex the band enum has Highpass, Lowpass and Unknown instead of hp, lp and lpHw. The family enum probably no longer has FBD or Chebychev1, because the old cases for them will not compile. So this is mostly a rename, plus one mapping decision.

The decision is where the hardware low-pass goes. The new band enum has no dedicated member for it, so I put it under Unknown. The band-pass slot stays under Lowpass, as the caller-facing low-pass, and the high-pass stays under Highpass. This keeps what callers see unchanged. It also round-trips cleanly, because MakeFilterConfiguration's fallback already turns any band that is neither Lowpass nor Highpass back into FilterBandEnumNet.Lowpass. So Unknown ends up at the hardware low-pass without an extra case. I considered a small local adapter enum that translates between the old names and the new ones. I rejected it because it would keep a second vocabulary alive for no benefit, and every other consumer is moving to the GalmeNex names anyway.

For filter families, only Butterworth keeps an explicit case. Any other family, including whatever used to be FBD or Chebychev1, now falls through to the Bessel default. InitializeToDefault always sets Butterworth, so the default path is not affected. A caller that passes some other family will get Bessel, which matches the documented fallback. I still need to check MakeFilterSummary in the read direction. If the device reports an FBD or Chebychev filter and the GalmeNex family enum has no member for it, that conversion probably needs the same fallback. I also need to update the doc comments on GetFilter and MakeFilterConfiguration so they describe Unknown, Lowpass and Highpass rather than the old short names.

Other code has to follow the same move. The using directives go from VelvaVia.Settings to GalmeNex across the device classes. The interface's SetFilter signature changes to take GalmeNex.FilterSummary. DataSourceSettings changes too: the old Invalid variants collapse into Undefined, and the MEA data source becomes MultiwellMEA, so the switch that maps data sources to device types and the spots that reset SelectedDataSource must change accordingly. The raw data type becomes Int32_t and the unit becomes enUnit.None where channels are built. The rest of the project needs a full build to catch any remaining references.

Tests should fix the mapping in GetFilter:
- A hardware Bandpass, Highpass and Lowpass come back under Lowpass, Highpass and Unknown respectively.
- Any other band still throws.

For MakeFilterConfiguration:
- Lowpass produces Bandpass and Highpass produces Highpass.
- Unknown produces the hardware Lowpass.
- Every result is Class2 and active.
- A family other than Butterworth produces Bessel.

For InitializeToDefault:
- It leaves the device alone when either Highpass or Lowpass is missing.
- Otherwise it writes both back as Butterworth.

MakeLowpassPermanent and MakeHighpassPermanent should still target the same numbered slots, 2 and 1.